The view-model files in the yaanp.ViewModels namespace have piled up using directives that nothing in them references. This clutters the headers, hides the real dependencies, and produces unused-namespace warnings. I'd like these unused imports removed without changing any behaviour.

This view-model file imports many namespaces it probably no longer uses. Among them are yaanp.Models.BackupModel, several yaanp.Extensions sub-namespaces (MvvmUtils, FileUtils, Serialization, FormatPublisher, Localization), yaanp.Tools.ModelTools, yaanp.Views.AnpDialogs, AnpLib.ExpressionEvaluators.FunctionManagers and Common.Extensions.FileUtils. They are most likely leftovers from code that has since been moved or deleted. I will keep the directives the file still relies on: yaanp.Models, yaanp.Views, yaanp.Extensions, yaanp.Tools, the Telerik and Common.Settings namespaces, and the aliases for MessageBox, ImageSource, MessageBoxImage and Resources. The same cleanup is going into the other ViewModels files.

The main risk is an extension method. A using directive can look unused and still be what brings an extension method into scope, and the Extensions namespaces are the likely case here. I also need to check that no removed namespace was settling an ambiguous type name. The test is that the project builds with no new errors and that behaviour stays the same.